The installer update-check task in the agent's update client is harder to read than it needs to be. It keeps the application code in a field named `Application`, which reads as if it holds an application object rather than an integer code. It also declares its version results as nullable locals set to null and assigned on the next line, then silences the compiler with null-forgiving operators when passing them on. This is a cleanup with no intended change in behaviour.

Today `Init` stores the list of installer identifiers, the application code and the product version. `Run` loops over the identifiers. For each one it asks `StorageManager` for the latest server version and the stored version, logs both, and hands them to `UpdateLatestVersionInStorage`. Each result is declared with an explicit nested response type (`GetLatestVersionCommand.Response?`, `GetStoredInstallerVersionCommand.Response?`), set to null, and then assigned straight away. That pattern exists only to hold the declaration, and it is why the file imports the two Commands namespaces. The field `Application` holds `applicationCode`, so the name doesn't match what it contains.

I'm renaming the field to `ApplicationCode` so it matches the `Init` parameter, and updating the one use in `Run`. I'm replacing the two-step declarations with `var` assigned directly from the awaited calls. Once the types are inferred, the Commands usings are no longer needed, so I'm dropping them. `StorageManager` still comes from the StoredInstaller namespace, so that import stays.

The `!` operators on the arguments to `UpdateLatestVersionInStorage` now look suspicious. With `var`, the locals take whatever the storage manager's return types are. If those are nullable and the update method takes non-nullable parameters, removing `!` brings back nullability warnings. I'll check the `IStorageManager` signatures and build with warnings visible. At runtime nothing changes either way, because `!` only affects compiler analysis. `ProductVersion!` stays as it is. No new tests are needed, but any existing test around `Run` should still show the same storage calls with the same application code.